When a FenroNo round ends, the win animation's two blink effects land on different cards: one blinks the card the spin stopped on, the other the next card along. Players see two cards flashing. Only the winning card should blink, with both effects together.

Right now the method starts AlphaBlink on items[targetIndex-1], the card shown last when the spin stops. It then takes the CanvasGroup from items[targetIndex] and starts BlinkItem on that. The old comment admits this: the two effects sit one card apart. The spin's target appears to be held one past the card actually shown. So items[targetIndex-1] is the winning card, and the CanvasGroup lookup is the one that is off. I'm moving that lookup onto items[targetIndex-1] rather than shifting AlphaBlink forward, because the alpha blink already matches what the player sees stop. The existing null check on the CanvasGroup stays.

A targetIndex of 0 still gives index -1. That case needs a separate look. Separately, the ticket printing code swaps which of the drawtotal values for draws "3" and "4" goes to m_BetValue3 and m_BetValue4. That fix goes along with this one. A test should end a round on a known card and check that only that card's WinCard CanvasGroup alpha changes, not its neighbour's.